When a scripted dialog answer in a UI test throws, for example a failing Assert inside the callback that handles a modal form, the exception is lost and the modal dialog stays open. The test then waits until the pump times out and gives no useful cause. The failure should end the test promptly and report the original exception.

Right now the dialog handler records the form's text and then calls answers.Dequeue()(form) with nothing around it. The callback runs while the modal form is being shown, so an exception there does not unwind through the test method. Probably the WinForms message loop swallows it or reports it elsewhere. The form stays open and nothing closes it, so the caller's Ui.Pump(3000, () => dialogs.Done) only ends when the 3000 limit runs out. The new key tests assert inside their callbacks, for example Assert.True(form.Visible), so they need this to work.

I will catch the exception around the answer, store it in a public read-only Error property, and close the form so the modal loop returns. I won't rethrow inside the handler, because that would still land in the message loop. Instead the helper that pumps and disposes the dialogs checks Error afterwards and throws an InvalidOperationException that wraps the original. A test should confirm that a throwing answer fails quickly and that the inner exception is kept.